Calling GetSelectedValues or GetSelectedDisplays on a MultiDropDown before the user has committed any selection throws instead of returning anything. Callers that read the selection early, such as on a freshly created control, should simply get an empty list back.

Both GetSelectedValues<T> and GetSelectedDisplays<T> run a LINQ chain directly on SelectedItems. They project each DataRowView through ValueMember or DisplayMember, cast with Cast<T>, and materialise with ToList. On a freshly constructed control nothing has been committed yet, and SelectedItems is probably still null at that point. Select on a null source throws an ArgumentNullException, so the mere act of asking "what is selected?" blows up.

I could initialise the backing field, but I would first need to check everywhere SelectedItems is assigned or compared against null to be sure no other code relies on the null state. The narrower fix is to coalesce to an empty List<Object> at these two read sites. That leaves the getters returning an empty List<T> and touches nothing else. I will extend the comment about exact-type unboxing to mention the empty case. A test should construct a MultiDropDown, read both getters before any selection, and assert that both results are empty.